Two names in the workshop item menu code say the wrong thing. The field that stores the previously selected item is named as if it held only a texture, but it holds the whole item, with lava and snow settings as well. The local in the list-drawing loop is named like a selection index, but it is really how far the visible list has scrolled. Rename both so readers aren't misled, with no change in behaviour.

The field `lastTexture` is a `WorkshopItem`. After a selection it is set to `itemContent[index]`, and it is compared against the current item on `lava`, `snow` and `texture` to decide whether to call `ParticleSystem.Dispose()`. Because it holds and is compared as a whole item, `lastItem` fits better. In the draw loop, `newIndex` starts at 0 and becomes `index - 16` once `index` passes 16. It is then added to `i` to pick which of up to 17 entries (`MathHelper.Min(17, itemContent.Count)`) to draw. So it is a scroll offset into the list, not an index in its own right, and I'll call it `scrollOffset`.

This is a rename and nothing else. I'm not restructuring anything, even though the offset is recomputed on every loop pass and could be hoisted out of the loop, because I want the behaviour to stay exactly the same. Both names are private or local to this class, so no other file should need editing. I'll still search the project for any reflection or serialization that uses the old field name, though that seems unlikely. Existing behaviour is the real check. Particles should still be disposed only when lava, snow or texture differ between selections, and the list should still scroll once the selection goes past 16.